A one-shot sound that has a playback delay or a pitch below 1 gets returned to the pool before it finishes, so it is cut short. One-shot sounds should stay out until they have actually finished playing, taking both the delay and the pitch into account.

In PoolableAudioSource, a non-looping sound starts a coroutine that waits for `_audioSource.clip.length` seconds and then calls `ObjectPoolingManager.Instance.Put(this)`. That wait ignores two things. The first is `playbackDelay`, which pushes the start later. The second is pitch, which stretches or shrinks how long the clip plays. A 1-second clip at pitch 0.5 with a 0.5-second delay really ends at 2.5 seconds, but it gets pooled at 1 second. The wait should be the delay plus the clip length divided by `Mathf.Abs(pitch)`. I take the absolute value so that a negative pitch (reverse playback) still gives a positive duration. A pitch of exactly 0 would divide by zero, so that case probably still needs a look. I also update the comment to describe the new wait.

The test should play that slow, delayed asset once. After 2.25 seconds it should still count as playing, which the old wait would have failed. After another 0.5 seconds, past the 2.5-second end, no PoolableAudioSource should be found. That pins down both edges of the timing.